The private flag in CoordenadasClienteCredito that records whether a connection has been supplied is misspelled "DefinioObjDeConnexion", with a doubled "n" that is wrong in Spanish. It should read correctly, so the class stays consistent with Spanish naming and is easier to search. Behavior must not change at all.

The flag is a private bool. Both the constructor that takes a PgSqlConnection and the write-only pxConnection setter set it to true. The parameterless constructor sets it to false. RecuperarDatos checks it before trying any query. The only problem is the spelling: "Connexion" mixes the English "connection" with the Spanish "conexión". That makes the identifier awkward to find and inconsistent with the other Spanish names in the class. I'm renaming it to DefinioObjDeConexion everywhere it appears in this class: the field declaration, the setter, both constructors and the guard in RecuperarDatos.

Because the field is private, the rename should stay inside this file. Still, it's worth grepping the project for the old spelling, in case reflection or serialization refers to it by name or another class has a field spelled the same way that should be fixed too. The XML doc comment above the field describes its role without naming it, so it needs no edit. The only thing to check afterwards is that the build succeeds and that RecuperarDatos still refuses to run when the object was created without a connection. The logic is unchanged, so no new test is needed.